Marking a health plan as the patient's main financial entity sometimes has no effect. If a patient already has a financial entity with a beneficiary number, and none of their entities is preferred yet, adding another plan for that same number with the main flag set leaves nothing preferred. The entity being reused should become the preferred one, as it already does when some other entity holds the flag.

In both repository paths, the add path around `healthFinancialEntitiesOfPatient` and the update path around `allPatientFinancialEntities`, the code handles `patientHealthPlan.IsMainFinancialEntity` by first checking whether any entity already has `Entidade_preferencial == true`. Only then does it loop over the entities that are preferred or equal to `patientFinancialEntity`. The loop already includes the target entity, but the guard does not. When nothing is preferred and the entity is an existing one being reused, the guard fails and the loop never runs. The comment says a newly created entity carries the flag itself, so that case works. The case that breaks is reusing an existing, unflagged entity. The smallest consistent fix is to make the guard's predicate match the loop's, so the target entity alone is enough to enter the branch. I am not adding a separate else branch that would duplicate the flag-setting.

The integration test should pin down this case. It adds "A" as non-main and expects no preferred entity, which is the empty string. It then adds "A" again as main and expects "A". After that it keeps the existing moves: "B" as non-main leaves "A" preferred, "B" as main switches to "B", and repeating "B" as main keeps "B". The old expectation formula, `isMain ? number : "A"`, would give "A" for the first step. That is wrong, so each step should carry its expected preferred value explicitly.